The event-reward handler in the client player code switches on bare integers (0, 1, 2, 3, 4, 5, 7, 8, 9) to decide which reward was granted. Nothing in that handler says which event each number means, so it is hard to read, easy to break if event ids shift, and hard to check against the server's event list. Please make each case name its event explicitly, with no change in behaviour. While there, tidy the cryptic local variable name in the friend online-status handler so the code reads plainly.

GetEventReward takes an int _id and an int _reward and switches on _id. Each case sets a counter (mChips, mTickets, or the tournament star fields) and, for the timed events, pushes the matching cooldown field (mDayChipsTime, mLevelChipsTime, mRandomGameChipsTime, mTicketsTime) a day ahead using GameManager.sSecondsRelative plus TimeConverter.SecondsInDay. The link rewards call SetRewardGoogle, SetRewardVk, SetRewardOk or SetRewardFb. Each case then notifies GuiPageEvents and opens an info panel. The labels are literal numbers in the order 0, 1, 2, 3, 4, 5, 8, 9, 7, and 6 is missing. A reader cannot tell from this code alone that 8 means an OK link or 7 means converting stars to VIP.

The project already has an EnumEventType with names for these events: DAY_CHIPS, LEVEL_CHIPS, RANDOM_GAME, TICKETS, LINK_WITH_GOOGLE, LINK_WITH_VK, LINK_WITH_OK, LINK_WITH_FB and STARS_TO_VIP. Each case body makes the intended match plain: the day-chips case calls GetDayChips and shows DAY_CHIPS_REWARD, the VK case calls SetRewardVk, and so on. The plan is to cast _id to EnumEventType in the switch expression and replace each numeric label with its enum member. The case bodies stay untouched.

I am keeping the method signature as int rather than changing the parameter to EnumEventType. The id probably arrives as a raw integer from a network message, so a typed parameter would push a cast into every caller. Casting once inside the switch keeps the change to this file. Adding named int constants is the other option, but it would duplicate an enum that already exists and could drift away from it.

The main risk is the numeric values. The rename only preserves behaviour if every enum member has exactly the number its case used before: DAY_CHIPS 0, LEVEL_CHIPS 1, RANDOM_GAME 2, TICKETS 3, LINK_WITH_GOOGLE 4, LINK_WITH_VK 5, STARS_TO_VIP 7, LINK_WITH_OK 8 and LINK_WITH_FB 9. I still need to open EnumEventType and confirm each value, including any explicit assignments and whatever member sits at 6. If the enum relied on implicit numbering with a different member order, the cases would silently change meaning. Casting an out-of-range int to an enum does not throw in C#, so unknown ids take the same path through the switch as before. Nothing else needs to change, since the enum is existing code and the method's callers keep passing an int.

The second edit is in the friend online-status handler. After raising OnFriendOnlineStatus, it looks up the friend with GetFriend(_uid) and, if found, updates mIsOnline and mLastVisit. The local is called fd, which tells the reader little. Renaming it to friend is purely local and cannot affect anything outside the method.

For testing, a table-driven check of GetEventReward is the useful pin. For each of the nine ids, it should confirm the right field receives _reward and the right cooldown is set one day ahead. It should also confirm the matching Set*/Get* call runs and the expected EnumGuiId panel opens, with _reward passed as text for tickets. A separate assertion that each EnumEventType member equals its old integer would catch any later renumbering. The friend-status path only needs a quick check that an existing friend's online flag and last-visit value still update.